On the security page of the organisation's parameters, with strong protection ticked, clearing the failed-attempts count in order to type a new value currently crashes the page and ends the station. Clearing the minimum length or the password expiry field probably has the same effect. Clearing one of these fields while editing should be harmless, and the user should be able to go on typing a new number.

These fields are bound on every keystroke. uTEMinLength goes to MinLength, uTEExpire to PassExpire and uteTryCount to TryCount, all with formatting turned off and DataSourceUpdateMode.OnPropertyChanged. With formatting off, the binding pushes the raw Text straight into the properties, which are probably whole numbers. So when the user erases the failed-attempts count, the empty string is pushed into a number. The conversion fails, and the exception escapes and kills the page and the station.

I want to turn on formattingEnabled for these three text bindings. With it on, the Binding handles the parse itself. A failed parse, such as an empty string, probably leaves the old source value in place instead of throwing out of the property change, and once a valid number is typed it flows through as before. The other choice is to make the properties nullable or add validation in the setters, but that touches the parameter class and its other users for what is really a binding-layer problem. The checkbox bindings carry booleans, so they stay as they are.

A test should build UCSecure on a shown form, tick uChESecure, set uteTryCount's Text to empty, and check that nothing throws and the text stays empty. It needs the server-object setup that the existing company parameter tests use.